When a user checks for updates by hand and is already on the newest version, the program says "Sie verwenden die aktuelle Version (…)". That reads oddly when someone is actively looking for an update. The dialog should instead say plainly that no update exists and invite them to try again later, and its title should say that no update is available. Failures during a manual check should also be easier for users to understand.

In MsiUpdateService, a manual check where info.Version <= installed shows an information box built from the installed version, titled "Update". I'll replace this with "Es gibt kein Update. Bitte versuchen Sie es später noch einmal." under the title "Kein Update erhältlich". The version number drops out because the message no longer talks about the installed version. The catch block currently shows a warning that attaches ex.Message to a generic failure text. I'll make an HttpRequestException say that the update server could not be reached. Any other exception gets "Update-Fehler: " plus the message. Both cases go out as information titled "Fehler". Automatic checks stay silent because of the manual guard.

In UpdateServiceTests, the same-version test is renamed SameVersion_TellsThereIsNoUpdate and now asserts the new exact text. It keeps asserting that environment.Installer stays null, so nothing gets installed. The class summary needs updating to match. The new error branches probably deserve their own tests later, using a double that throws HttpRequestException.